In PalmMapTargetListener, the method that places the transform from the ZS map and frame transformations stores its computed coordinates in locals named num and num2. Readers cannot tell which axis each holds. Give them clear names so the positioning math reads plainly, with no change in behaviour.

The method fills zsTransformPosition and zsTransformRotation from zs_getFrameMapTransformation for mapIndex, then fills zsFrameTransformation from zs_getFrameTransformation. It builds two values from the first two position components and the four frame entries. The first uses entries 0 and 1 and becomes the X of localPosition. The second uses entries 2 and 3, is negated, and becomes Y. Z comes straight from zsTransformPosition[2]. Because the locals are called num and num2, a reader has to trace them into the Vector3 to learn that one is x and one is y. The same kind of cleanup is happening in related classes such as Megatron, where a leftover thanosBase name is being fixed.

I'll rename them to x and y to match their slots in the Vector3, and keep the expressions, the operand order and the negation of y exactly as they are. I considered folding the math into a helper, but that is more than this cleanup needs. Nothing outside the method refers to these locals. No test is needed beyond confirming the build and that the placement behaves as before.